In ControlGroupPlanPolicy.Validate, the set that tracks grouped controls is named sealed_. The trailing underscore makes it look like a keyword workaround, and the name says nothing about what the set holds: the members of each control group plus the group's own ref. Because of that the ordering rule is hard to read. I want the set renamed so that its name describes what it contains. The validation behaviour and the CONTROL_GROUP_SCOPE and CONTROL_GROUP_ORDER error messages must stay exactly as they are.

Validate walks the plan's operations in order and keeps three case-insensitive sets. fresh collects refs from create_native operations. assigned makes sure no native control joins two groups. The third set, now called sealed_, gets every group's members and the group's own Ref added. After that, any later operation outside a grouping whose Target or Destination is in the set, or whose Members include an entry from it, throws CONTROL_GROUP_ORDER. The comment already says this: once grouped, the members and the group may not be targeted, used as a destination or listed as members by any later operation.

The trouble is only the name. sealed_ suggests a reserved word was being dodged, and "sealed" describes the effect of membership, not what the set contains. I'm renaming it to groupedRefs, which says it holds refs that belong to a group, counting the group's own ref. I could rename assigned as well, but it has a different job (stopping a control from being grouped twice), and its name is already clear enough, so I'm leaving it. The rename covers the declaration, the UnionWith and Add calls, and the three lookups in the else-if. Nothing outside this method should refer to the local.

Because this is purely a rename, the comparer, the conditions and both exception texts stay the same. The existing tests that check grouping order should pass unchanged. A test worth keeping or adding: a plan that targets a grouped member, or the group ref itself, after grouping still throws CONTROL_GROUP_ORDER, and a plan that touches controls before grouping still validates.